The thumbnail resizer only constrains width, even though its parameter is named maxWidthOrHeight. Tall or portrait images come out far taller than the intended limit. Thumbnails should fit within a square bound of that size on both axes, keeping their aspect ratio.

Right now ResizeAndCompress passes only Width = maxWidthOrHeight to MagicImageProcessor.ProcessImage, along with nearest-neighbor interpolation. Width is the only bound, so a tall image keeps its full proportional height and can be many times larger than maxWidthOrHeight vertically. The doc comment even says it "scales to the given width only", which contradicts the parameter name. To fix it I set Height to the same value and use CropScaleMode.Max. That fits the image inside the box with aspect ratio preserved and no cropping. Setting both dimensions without a mode would probably crop or stretch to an exact square, and that is wrong for thumbnails. I'm not certain whether Max also enlarges images smaller than the bound, so I need to check how the library treats small inputs.

The comment needs updating to describe the fit-within behaviour. The null-on-failure contract and the JPEG/PNG content-type detection stay the same. Callers that relied on the old width-only sizing may need a look. Tests should cover three cases: a tall image (height capped at the bound, aspect ratio kept), a wide image (unchanged behaviour), and a square image (both sides at the bound).